Deleting checked images of a patient can remove the wrong database record. The image row is looked up by file name only and the first match is deleted, but different exams may hold images with the same file name. Deleting an image from one exam can therefore remove another exam's record and leave the real one orphaned. When images are deleted, only the record that belongs to one of the exams ticked in the examinations tree should be removed, so that other exams' records stay intact.

In both delete paths, the loop over checked images and the single-image path, the code deletes the file from disk. It then fills a DataSet table "imgs" through either the OleDb or the SqlCe adapter, matching on file name, and calls Rows[0].Delete() before pushing GetChanges() back. The comment states the assumption: the name is unique in the table. That assumption is wrong, because several exams can share a file name. Rows[0] may be a row from some unrelated exam, and if nothing matches, Rows[0] throws and the catch resets the cursor and shows the error.

I will keep the query as it is and filter in memory. I take the ticked exam ids from utExaminations through Functions.GetIdsFromTree. I delete the first row whose ExamID is an int that is in that list, then break. Narrowing the SQL itself would mean building an IN clause for two providers. The in-memory check is smaller and touches only the delete step. The `is int` guard skips DBNull or other types without throwing. When no row matches, nothing is deleted and GetChanges() returns null, so no update runs. The method no longer throws in that case, but the file is still gone from disk. I update the comments in the loop path to match.

A test should cover two exams that have images with the same name, with only one exam ticked. After the delete, that exam's row is gone and the other exam's row is still there.